In MailExportForm, the recursive method that uploads checked tree nodes to an Exchange folder takes its first parameter under the unclear name olmFolder2. That name does not say what the folder is, which makes the recursion hard to follow. Rename the parameter so its role is clear, with no change in behaviour.

UploadFolderToExchange takes an OlmFolder named olmFolder2, a TreeNode, the target ExchangeFolderInfo and the OlmStorage. When it recurses into the child nodes of folderNode, it passes that same OlmFolder through unchanged. This happens in both branches: one passes newFolderInfo as the target, the other keeps outfolderInfo. The value never changes across the recursion, so it acts as the root folder for the whole walk. The name olmFolder2 hides this and reads like a leftover second copy. I'll call it rootFolder.

This is a rename only. I need to update the two recursive calls that pass the parameter along. I should also check the method body between those points for any other use of the old name, and fix it too so the code still compiles. The other parameters and the external callers stay as they are, because they pass arguments by position. No new behaviour needs testing, but the existing upload path should still build and run the same way.